Two problems in the spread engine's database layer. First, the query that lists cross currency pairs with their fixing rates is built with a missing space before the rates table name, so it comes out malformed. Its filter also admits pairs where Asset1 is USD, when it should return only pairs where neither leg is USD. Second, saving fixing spot rates stops after the first rate it updates, so the rest of the batch is never written. All rates in the batch should be saved, and the call should report failure when a write fails.

The cross-pair branch of the query builder appends "..CrossDef CD  Left join" and then the rates database name straight after it, with no space. The SQL therefore reads "Left join" run together with the database name, which breaks the statement. The alias "R" is also followed directly by whatever DB_Com_Methods.WNLC() returns. I put a space before the table name and after the alias, so the join works whether or not WNLC supplies its own leading space. The WHERE clause has a logic error as well: "UPPER(CD.Asset1) = 'USD' OR UPPER(CD.Asset2) NOT IN ('USD')" returns USD-based pairs and many others. The intent of this branch is crosses with no USD leg at all, so both legs get NOT IN ('USD') joined by AND.

In the spot-rate save routine, the loop walks IA_udtFixingSpotRate. For each existing record it builds an UPDATE and runs it, then returns true or false at once. Only the first matching rate is ever written. There is a second problem: SbQry and sParams are created once outside the loop. Letting the loop continue without more work would make each UPDATE stack onto the previous SQL text and parameters, including duplicate parameter names. So before building each update I give it a fresh StringBuilder and parameter list.

For the return value I use a local flag that is set when an execute succeeds. The loop keeps going after a success and returns false immediately when an execute fails. At the end the method returns the flag. As a result, a batch where no record matched still returns false, as it did before. I am not wrapping the batch in a transaction, so an earlier update stays applied if a later one fails. I'm keeping that as it is, not changing the semantics here. Whatever runs when IsRatesRecordExist is false shares the same builder and parameter list. It still needs a look to see whether it has the same accumulation problem.

Tests should cover three things. A batch of several existing rates should update every row, each with its own inverted and rounded rate. A failing execute partway through should return false. The generated cross-pair SQL should contain a proper space around the rates table name and should exclude any pair where either leg is USD.